Duct fittings are exported with the wrong IFC predefined type. Rectangular offset reducers come out as junctions, three-way tees as obstructions, rathered crosses as exits, and same-size rathered tees as transitions. Downstream IFC viewers and checkers can then misclassify these parts. Reducers should export as TRANSITION, and tees and crosses as JUNCTION.

The switch over the Autodesk.Aec fitting Type passes an IfcDuctFittingTypeEnum value into processDuctFitting. Several of those values do not fit the geometry. OffsetReducerRectangular changes cross-section, yet gets JUNCTION. ThreeWayTee gets OBSTRUCTION, RatheredCross gets EXIT, and RatheredTeeSameSize gets TRANSITION. These look like copy slips, because every branching fitting should be a JUNCTION and every size change a TRANSITION. The fix is to correct the enum argument in those four cases only. Each case already calls processDuctFitting with the same drec, ifcPsetDef and visualize arguments, so nothing else in the calls needs to change. I could merge the cases into shared labels, but keeping them separate keeps the edit small and leaves each mapping easy to read.

The other case labels in the switch still need a look. The ReducerConical mapping in particular needs checking, because it should also end up as TRANSITION. An export test should build one fitting of each kind and assert that the IFCDUCTFITTINGTYPE line carries .TRANSITION. for ReducerConical and .JUNCTION. for ThreeWayTee, RatheredCross and RatheredTeeSameSize. Element counts can go in the same test so that other part kinds are pinned down too.